The backing delegate fields behind the custom events in FilteredStencilModel (StencilAdded, StencilDeleted, StencilMoved, StencilRenamed, StencilsFiltered) carry two-letter names like bo, bp and bs. The same pattern runs through the stencil model, the library store and the toolbar button group. When reading the handlers that forward wrapped events or raise StencilsFiltered, you cannot tell which event is being fired without going back to the declarations. The fields should have names that match their events, so the raise sites read plainly. Behaviour, public event names and signatures must stay exactly as they are.

Each event in FilteredStencilModel today is a hand-written add/remove pair over a private nullable Action field with an opaque name: bo for StencilAdded, bp for StencilDeleted, bq for StencilMoved, br for StencilRenamed, bs for StencilsFiltered. The handlers for the wrapped model (HandleStencilRenamed, HandleStencilMoved and the rest) call ApplyFilter and then invoke one of these fields with the wrapped model's indexes. ApplyFilter ends by invoking bs even when filtering is off. Nothing in that logic is wrong. The problem is that a line such as bq?.Invoke(oldIndex, newIndex) tells the reader nothing on its own.

I will rename each field to the camel-case form of its event: stencilAdded, stencilDeleted, stencilMoved, stencilRenamed and stencilsFiltered. I could collapse the accessors into field-like events, which the code seems to invite. I am keeping the explicit add/remove blocks instead, because that change would alter how the events compile and what reflection sees, and it is broader than a naming cleanup. A rename inside the class leaves the public surface untouched. The fields are private, so nothing outside the class can depend on them. C# allows a field and an event to share a name that differs only in case, so there is no clash.

The same cleanup applies in the other classes that use this pattern. The stencil model gets selectedLibraryChanged plus the four stencil event fields. The library store gets invalidated, libraryAdded, libraryDeleted, libraryRenamed and libraryUpdated. The toolbar button group gets activeButtonChanged. Every invoke site has to be updated alongside its declaration. In this file that means the four forwarding handlers and the end of ApplyFilter. I will keep the ordering intact, with ApplyFilter always running before forwarding, so listeners still see the rebuilt match list. The explanatory comments about that ordering and the unconditional StencilsFiltered stay in place.

No behaviour changes, so success is a clean compile plus the existing tests. If I add a test, it should subscribe to each event on a FilteredStencilModel and check that every wrapped-model action forwards the same indexes. It should also check that StencilsFiltered fires before each one, and still fires with the filter cleared. That would catch a field accidentally wired to the wrong event during the rename.